On the create-send-plan page, the static `ProductToken` property returns the customer token's backing field, and `CustomerToken` returns a separate user-token field. Callers reading either token can get the wrong value. Each getter should return its own token. The nested card-builder class is also named `fo`, which tells a reader nothing. It should have a name that says it builds the customer card.

Right now `ProductToken` has a getter that returns `_customerToken`, and `CustomerToken` has a getter that returns `_userToken`. The setters write to `AppSettings` under "products_token" and "customers_token". The getters are crossed. Anything that reads `ProductToken` gets whatever sits in the customer field. I'll drop the misleading `_userToken` and give each property a matching backing field: `_customerToken` and `_productToken`. The getters still read the static fields and not `AppSettings`, so get/set behaviour otherwise stays as it is. Whether those fields are ever filled from settings still needs a look. A test should pin down that each getter returns its own field and never the other's.

The nested `fo` class builds the recipient SwipeView card whose "移除" swipe calls `btnDelete`. I'll rename it to `CustomerCardTemplate` and update the constructor comment. Another view calls `CreateSendPlanPage.fo.FillCustomerCard` and `CreateSendPlanPage.fo.CreateInfoLabel` directly, so those calls must change too. I'll search the project for any other `fo` references before building.